The repair shrine picks the equipped items to mend with bare numeric slot indices into the inventory body array. Nobody can tell which slot each number means, and the merchant's comments for the same numbers disagree with the actual slots. The shrine should name each slot it repairs, behaving exactly as before.

In the repair case of the shrine switch, the code builds a list from `inventoryControl.body` at indices 5, 4, 10, 8, 2, 7 and 6, then walks it to repair each item. The numbers say nothing about which slot they are. The merchant builds the same set of indices with comments like "body", "arms" and "belt". Those comments probably don't match the real slots, since the inventory code treats 5 as the melee weapon and 4 as the ranged one. Raw integers here have already produced misleading documentation, and if slots are ever reordered, every call site drifts on its own.

I'll index through the `eInvBodyItem` names (melee, ranged, boots, gloves, helm, shield, armor), cast to int. The order stays exactly the same. I'm relying on each name mapping to the index it replaces, and I still need to confirm that against the enum definition. The merchant's repair lists and potion slot, and the weapon-durability code in the inventory GUI, get the same treatment so that every caller agrees. A test should check that the shrine still repairs the same seven equipped items, in the same order, as the old numeric version.